App code cannot customise XamlCompositionBrushBase or XamlLight the way the platform intends. Native XAML calls into the overrides interfaces: OnConnected and OnDisconnected for a composition brush, and GetId, OnConnected and OnDisconnected for a light. But the projected classes give a derived C# class nothing to override. So a custom brush never learns when to create or release its composition brush, and a custom light cannot report its id or react to being attached to and detached from elements. The wanted outcome: derived classes override these as protected virtual members, and when they do not override, the native base behaviour still runs.

Both classes are already wired to accept the overrides interface. Their IsOverridableInterface returns true for the IID of ABI IXamlCompositionBrushBaseOverrides or IXamlLightOverrides. Each class also keeps a _lazyInterfaces dictionary from Type to a lazily produced interface instance. So the composition plumbing is probably ready, but no C# surface is exposed. The class does not implement the projected overrides interface with members that route to a virtual, so a subclass has no hook. When native code calls through the overrides vtable, the managed object has no logic of its own to run.

Other overridable classes in the projection, such as Brush with IBrushOverrides2, NavigationTransitionInfo and GeneralTransform, are getting the same pattern now, so I'll follow it rather than invent a new one. First, a private AsInternal method takes an InterfaceTag of the overrides type. It pulls the Lazy out of _lazyInterfaces by typeof and returns its Value, which is the native base's implementation of the interface. Next, one protected virtual method per interface member calls through AsInternal, so the default is "call the native base". Last, each member is implemented explicitly and forwards to the virtual. Native-to-managed calls then reach the most-derived override, and an un-overridden method falls back to the native implementation.

I considered implementing the interface members directly as public methods. That would put internal framework hooks on the public surface and stop subclasses overriding them cleanly. Protected virtual matches the WinRT overrides model. I also considered casting `this` to the ABI interface for the base call. But `this` implements the projected interface explicitly, so that cast would come straight back into the override and recurse. Going through the stored lazy inner instance avoids that, and it is the reason AsInternal reads _lazyInterfaces instead of casting.

For the light, the ABI side needs a real implementation of IXamlLightOverrides in both directions. Its DynamicInterfaceCastableImplementation interface gets an AbiToProjectionVftablePtr covering the IInspectable slots plus three entries. GetId goes in slot 6, OnConnected in 7 and OnDisconnected in 8. Managed-to-native calls marshal the UIElement argument with MarshalInspectable and release it in a finally block. GetId marshals the returned HSTRING with MarshalString and disposes it afterwards. The brush's overrides ABI interface probably needs the same treatment, and I still need to check that its vtable and member implementations exist. I also need to confirm that _lazyInterfaces actually holds an entry keyed by each overrides type. If it doesn't, AsInternal throws a KeyNotFoundException the first time a base method is called.

There are edge cases. A plain XamlLight created directly has no managed subclass. Its virtuals still route to native, so behaviour is unchanged. OnConnected and OnDisconnected may receive an element the projection must marshal, and null should pass through as a null pointer. The brush members take no arguments, so they only need a correct vtable slot order. The names and signatures must match the projected interfaces exactly, or the explicit implementations won't compile.

Tests should pin down four things. A C# subclass of XamlCompositionBrushBase has its OnConnected and OnDisconnected invoked when the brush is attached to and removed from the tree. A XamlLight subclass's GetId result is what native XAML uses to match the light to its targets. Calling base.OnConnected from an override reaches the native implementation without recursing. A non-derived XamlLight still works.